Saving company details with a CAT Key that cannot be read fails without a clear message to the user. By then the company name and admin have already been changed. A bad key should produce a plain warning and leave all settings untouched, so the user can correct it and save again.

Right now the save handler writes `CompanyName` and `CompanyAdmin` into `MySettings` first. Only after that does it encrypt the entered key and assign `CompanyCATKey`. Storing the key reads its system type from it, and probably throws when the key cannot be read. Nothing in this handler catches that. So the exception escapes, the user gets no useful message, and name and admin are already written while the key is not. Later the tree could be advancing on half-saved details.

I'll put the `CompanyCATKey` assignment in a Try/Catch. On failure it shows a MsgBox with the exception text and exits the Sub before anything else happens. I'll also move the name and admin assignments after the key block, so a rejected key leaves all three unchanged. It also means the debug log and the move to the next setup step never run. I'll keep the catch in the form rather than changing the settings setter, because the setter's rejection is what keeps a bad key from being stored. When the key field is empty the key block is skipped and name and admin are saved as before. A test should cover two cases. An unreadable key shows the warning and leaves name, admin and key unchanged without advancing. A valid key saves all three.